The main form's code carries a number of misleading names that make it hard to read and maintain. The three expense buttons are named as if they were panels (pnlSectionExpenses…), while every other section uses a btn prefix. The menu-routing parameter is called a "tag" though it holds the node's display text. Several locals are named after the wrong form or entity ("kontaktForm" for a diary or driving-log form, "assetId" for a debt, "logBookId" for an account id). I want these names corrected so they say what things are, with no change in behaviour.

The form works, but its names no longer match what they refer to. UpdateMenuSelection takes a parameter called pNodeTag, yet it lowercases that value and switches on it as the tree node's display text. The comments around it already explain this, and the settings form's routing method even has a comment pointing out the mismatch. The expense section's New, Edit and Delete controls are RadButtons, but they are named pnlSectionExpensesNew/Edit/Delete, and their click handlers follow the same pattern. Anyone who sees pnlSectionExpensesEdit.Enabled = rowSelected will think a whole panel is being disabled.

The other problems look like copy-paste leftovers. The debt edit handler opens a TillgangarAndraForm of type Skuld but keeps the id in assetId and the form in transaktionAndraForm. The account edit reads the account id into logBookId. The diary and driving-log edit handlers name their forms kontaktForm. The transaction list form is called beloppslistadeForm. The year dialog is areOfsetAndraForm. The contact delete uses an uppercase local, ID. The settings form has the same kind of slips: lEventTypeFrom, lSysteminformationForm for the script tool, and a toggle handler named ChkVerifieraInmatning… that belongs to the verification-date checkbox. All of these are pure renames. I keep every expression, condition and call target exactly as it is, including the override that sends a year-0 selection to "redovisning period".

I could rename only the locals and leave the control names alone. That would keep the designer file and the UI tests untouched. But the pnl prefix on buttons is the most misleading name of the lot, and the income section already uses btnSectionIncomeNew. So the expense controls become btnSectionExpensesNew/Edit/Delete, and their handlers become BtnSectionExpenses…Click to match the btn-prefixed handlers elsewhere.

Renaming a control is more than a field rename. In the designer I have to change the field declarations, the ISupportInitialize BeginInit/EndInit casts, the Controls.Add calls on panel14, the comment headers and each control's Name string. The Click subscriptions there probably point at the old handler names and must follow. The same goes for the verification-date checkbox's ToggleStateChanged subscription in the settings designer. Any resx entries keyed on the old control names still need a look, so that images or text are not silently dropped. I will also search the project for remaining pnlSectionExpenses references outside these files.

The UI tests find controls by their Name string. They currently press "pnlSectionExpensesNew", "pnlSectionExpensesEdit" and "pnlSectionExpensesDelete", so those strings have to become the btn names. If I miss one, the lookup fails at runtime rather than at compile time. That makes the test update part of the change itself, not an afterthought.

The existing expense scenarios are what should pin this down. They must still add "Hyra" against Lönekonto and check the grid rows and formatted totals. They must select the row, edit it to Kontant and check both balances. They must press delete, answer Yes and then OK, and see "Hyra borttaget!" followed by the correct remaining Kontant balance. Passing through the new names proves the Name strings, the handler wiring and the enable/disable logic in UpdateExpensesButtons still line up. The edit and delete buttons should be enabled only while a row is selected. The broader flow that books an income, an expense and a transfer before checking accounts should also keep passing unchanged.